The room tests cover the earlier rooms, and the room 13 test ends by leaving for "Scene14", but room 14, the monkey statue room, has no test at all. Its flow has many steps: pick up the three monkey statues, solve the coloured ball puzzle in the box (including the stuck state when two gems' paths cross), then place the statues on the zoomed door. Any of these can break without notice. I want a single play-through test that goes from entering room 14 to the room being complete and leaving for "Scene15".

The test class follows one pattern. Each test calls Room.Enter with a builder that creates only the objects the scene scripts need, with the right names. Then it drives play with Host.Tap and Host.Wait and checks state through Host.Find, Room.Complete and Room.Leave. The room 13 test stops at Room.Leave returning "Scene14". I'll add the room 14 test at the end of the same class, so the coverage chain continues.

The hard part is the builder. The scripts I'm testing (MonkeyLevelManager, Monkey01–03, PopUpBallPuzzel, PopUpMonkeyDoorClosed, S15DoorScript, ArrangeBall, PathIndicator, WavePoint, MonkeyLevelDoorManager) probably look objects up by exact name. So I'll copy the names exactly, even the odd spellings like "pyrumidonbox", "GreenButton0" with its capital letters, and the field m_voiletPath. Loading the real scene in this harness is probably not an option, and building by hand matches the other tests. Most clickable objects go through Hit at distinct positions so taps resolve to one object. "monkeytattoo011" sits on top of "monkeyInScene1" at the same spot, so I'll also move it to z = -1, which probably makes it win the hit test. The inventory statues come from Inv, and the popup and door children start inactive by passing false.

The ball puzzle needs real paths. I'll give each of the five colours a gem, a marker, a tappable button with a "2" suffix, a "1" variant, and three waypoints. To reach the stuck state, blue and green share their middle waypoint, so the path entry is the shared transform when c < 2 and w == 1. Every waypoint gets a WavePoint, the paths and indicator are wired into ArrangeBall directly, and the markers go into the PathIndicator.

The play sequence comes next. Tap the tattoo, then statues 1 and 3, and wait out the animations. Open the box and check that BG02 is active. Send blue, then green. Green should hit the shared point, show "Stuck", and go back so its position equals greenpoint0. After that I tap the buttons in the order 0,1,1,2,2,3,3,4,4 with half-second waits. My reading is that the second tap on a colour is what moves it on after the first; I still need to check this against ArrangeBall's actual button handling. Once the sequence is done, BG02 should be inactive. Then I collect statue 2, open the closed door, and use each MonkeyInv on MonkeyDoor.

The waits carry risk. The values 0.5, 4.5 and 2 seconds have to cover the tween and animation times in the scripts, and they need checking there. If a wait is too short, the next tap lands while the script is still busy and is probably ignored. That would show up as a later assertion failing, not an obvious error, so I'll keep the intermediate asserts to find such failures quickly.

The test should pin down five things. The puzzle popup opens. Crossing paths produce the stuck indicator and return the gem to its start point. Solving the puzzle closes the popup. Placing all three statues completes the room and activates DoorZoomedOpened. Room.Leave on "dooropened" returns "Scene15". This test only uses the existing helpers (Room.Add, Hit, Inv), so no other file should need to change.